In the compile setup code, the local variable holding the executing assembly is named `aes`. This happens in `InitGCC` and again in the parser initialization block. Anyone reading it will likely take that name for the AES cipher and go hunting for encryption logic that isn't there. The variable is only used to read embedded manifest resources: the C++ source templates, the header, and the preparsed XML. I'd like it renamed so the name says what it holds. Behavior must stay exactly the same: the same resources are read and the same files are written.

Right now `InitGCC` calls `Assembly.GetExecutingAssembly()` and stores the result in a local named `aes`. It then uses that local three times with `GetManifestResourceStream`. The first read pulls "XQScriptCompile.InitGCC.DJScriptAPI.cpp", the second "XQScriptCompile.InitGCC.script.cpp", and the third "XQScriptCompile.InitGCC.script.h". Each stream goes through a `StreamReader`, and the text is written out, with "{0}" replaced by the integrated header in the two .cpp cases. Further down, inside the `using` over `GlobalConfig.GetConfig`, a second local also named `aes` is declared the same way. It is used once, to read "XQScriptCompile.InitGCC.Preparsed.xml" into a string for `XmlHelper.CreateScriptDocs`.

The problem is only the name. `aes` suggests the cipher to a reader. It has nothing to do with what the value is, a `System.Reflection.Assembly` used as a resource source. I'll rename both locals to `assembly`. It's the obvious descriptive name and it matches the type. The two declarations live in separate scopes, a static method and a separate block, so each one and its uses can be changed on its own without clashes.

I also considered pulling the repeated `GetManifestResourceStream` / `StreamReader` pattern into a helper. I could also cache the assembly in a static field. Both would widen a change whose purpose is readability, and they could affect resource lifetimes, so I'm not doing either. There's also an existing quirk: the preparsed XML reader is never disposed. That doesn't belong in this change either.

The rename has to cover every use within each scope, otherwise the build breaks. That is the only real risk, and the compiler will catch any miss. Both variables are locals, so nothing outside this file can depend on the name. No tests are needed beyond making sure existing behavior is unchanged: the three generated files and the parsed script docs should come out identical. Compiling cleanly and running the existing initialization path once should be enough.